The media content type and playlist opening mode enums cannot express several kinds of media and several ways of opening a playlist that other parts of the application need to represent. Those values should exist so the callers can describe their intent without overloading existing members.

Today MediaContentType ends at None, after Website, Shot and AssetMediaSync. PlaylistOpeningModes is a flags-style enum of power-of-two values that ends at OpenLiveMatchFromClientApp = 8192 and Overwrite = 16384. Code that wants to say "high-res video", "a stream", "a YouTube link", or "open and play now / replace / preview" has nothing to pass. Other changes going in alongside this probably depend on these members. I append new members rather than inserting them, so the implicit ordinals of existing MediaContentType members, None included, stay the same. That matters if these values are persisted or serialized as integers.

For PlaylistOpeningModes, each new member has to continue the bit sequence, from 32768 through 16777216, so combinations with existing flags stay distinct. I still need to check whether the enum carries a Flags attribute. I also need to check for switch statements over either enum that have default branches or exhaustiveness assumptions. Tests should pin the numeric values of the existing members and confirm that each new flag is a unique single bit.